The two certificate-creation routines that shell out to makecert.exe carry dead code. Each one generates a GUID string that is never used, and one of them builds the X509Certificate2 from the file bytes twice in a row. Tidy this up so the code reads clearly, with no change in behaviour.

Both methods assert certInfo.Subject, then build a makecert argument string with a StringBuilder. Before that, each assigns a local `guid` from Guid.NewGuid().ToString(). As far as I can tell it is never referenced afterwards. The temp file name comes from crtPath plus "cer", and the arguments are built from the subject and the serial number. In the second method, after the process exits and ReadFile(tmpCrtName) returns certBuf, an X509Certificate2 is built from certBuf and then immediately rebuilt from the same buffer. The first instance is thrown away without being disposed.

I am deleting the unused locals and the redundant construction rather than putting the GUID to work, for example to make the temp file name unique. That would change where makecert writes its output and would widen the scope of this cleanup. Before removing the `guid` locals I still need to confirm nothing later in either method reads them. Behaviour should stay the same: the friendly name is still set on the one certificate that is kept. A test that creates a certificate and checks its subject and friendly name would be enough to confirm nothing changed.